The tasks page lists every task the user owns or is assigned, open and completed together, with no way to narrow it. Users want the tasks box to show a chosen source: tasks they created, tasks assigned to them, or those in one category among their own and assigned ones. Open tasks should come first by due date. Completed tasks should stay out of the way as a count, with their table loaded only when the "Show completed" box is ticked. With no source chosen, the page should behave as it does today: owned or assigned tasks.

Today Index takes no input. It gets the current user from MembershipR, queries _taskService.QueryTasks() for tasks where the user is owner (UserProviderKey) or assignee (AssignedTo), orders by MarkComplete then DueUTC, and passes the bare list to the view. That leaves no room for a source choice, a category or a completed count. The view needs more than a list, so I'll bind a TasksModel carrying SourceType, CategoryId and IncludeCompleted, and fill in its Tasks and Count.

The box and its completed part run the same query, so I'll put it in one private LoadTasks used by Index and by a new POST action, LoadTasksCompleted. That action returns the _TasksCompleted partial, so the "include completed" check box can fetch it without reloading the page. A switch on SourceType narrows the query. MyTasks matches owned tasks, AssignedToMe matches assigned ones, and Category matches TaskCategoryId == CategoryId, still limited to owned or assigned tasks so no one sees others' work. The default branch keeps the current owned-or-assigned filter, so an unbound request lands on today's behaviour. The ordering stays the same, and Count is the number of tasks with MarkComplete set. Tasks still holds both open and completed rows, so I need to check how the _Tasks and _TasksCompleted views pick their part.

For edge cases: Category with a null CategoryId compares a null, and what that returns depends on the LINQ provider. It probably returns nothing and needs a look. The views must change to take TasksModel and not a list, and the generated view code needs the RequestorWebMVC namespace. Tests should cover each source's filter, the default fallback, open-before-completed ordering and Count matching the completed tasks.